An arrested or dead player can currently walk into the Iron Bell Boxing Club, because the entry check treats that state as "may enter". Such a player should be kept out without any on-screen hint. Tearing down the entrance should also clear leftover canopy state so a re-placed entrance starts fresh.

WhyNot returns null when entry is allowed and a hint string when it is not. The arrested/dead check returns null, which is the same value as the final "go ahead" return, so the check does nothing and the player is waved in. Returning one of the existing hint messages would block entry, but showing a doorman message to a dead or cuffed player makes no sense. So I will return an empty string to mean "blocked, but say nothing", and I will note that in the comment. Every caller of WhyNot then needs a look. Anything that only tests for null will already block entry. Anything that displays the string should probably skip an empty one.

Separately, the teardown path clears _front and _placed but leaves _canopyLo and _canopyHi alone. I will reset both to NaN so stale bounds do not carry into the next placement. Tests should confirm three things. Arrested or dead players cannot enter and see no message. The vehicle and police hints still appear. After teardown, the canopy bounds are NaN.